The tech type detail tooltip code compares each line's purpose against `UnitTypePurpose.Cost`, a name that probably does not resolve in the project as it stands, so the build breaks. It should compile again, and cost lines must keep drawing their cost graphic under the text.

For each tooltip `TextLine`, the window sets `hasCostLine` when three things hold: `UnitTypePurposeID` marks the line as a cost line, `UnitType` is non-null, and `GetEffectiveHasCostLine()` returns true. It then calls `RenderCostLine` at `WindowLeftX + 5`, `WindowTopY + tooltipY`, and draws `DrawnText + AddedText` over the graphic. The only thing that fails is the reference to `UnitTypePurpose.Cost`. Other files are fixing similar enum references in the same pass, by pointing them at the identifiers that do exist.

`UnitTypePurposeID` is probably a plain integer. I could add an enum or a named constant for it, but that would be a new type invented just for this one check. So I'll compare it against `1` directly. I still need to check that `1` is the value the code that builds these lines assigns to cost lines; if it isn't, cost graphics silently stop appearing.

The null check on `UnitType` keeps its short-circuit position, so lines without a unit type stay safe. A test should pin down two cases. A cost-purpose line whose unit type reports a cost line gets `RenderCostLine` and still has its text drawn. Any other purpose value skips the graphic.